Clicking Print on the ledger transaction screen can crash the application. This happens when the start date, end date or transaction ID box is empty or holds an unexpected value, or when building the organization filter fails. The exception escapes the button handler instead of going through the error handling the print routine already has. A bad input should be reported like any other print failure, not bring down the form.

In btnPrint_Click, the WHERE clause is built before the try block starts. That means casting txtDay_Start.DateTime.EditValue and txtDay_End.DateTime.EditValue to DateTime, calling Functions.ParseDate, calling GARRERIAMain.BuildParameterName and Dm_Organization.GetOrganizationFilter, and calling ToString on txtTranId.ComboBox.EditValue. If an EditValue is null, the cast or the ToString call throws, and the exception goes straight out of the event handler. The try block opens only afterwards, so its handling never sees it. Anything the try already protects, such as the selected report and template handling, is fine. The gap is only these setup lines.

The simplest fix is to move the declarations of sql_where, tranId and cmd inside the try. I could add null checks for each control instead, but that duplicates whatever the existing catch already does for errors. It would also not cover failures inside ParseDate or GetOrganizationFilter. Moving the lines keeps the query text and the parameter binding exactly the same. I still need to check that nothing after the try, such as a finally block, refers to cmd, sql_where or tranId, because they would go out of scope. A test should click Print with an empty TRAN_ID or empty date and expect the handled error path rather than an unhandled exception. It should also check that a valid selection still prints.